Item type handling in the props tips view, and in several other views and controllers, relies on bare integers: 1 for consumables, 2 for equipment, 3 for materials, 4 for gems and 5 for god-head items. Readers have to depend on scattered Chinese comments to know what each number means. Any reordering or new type would require hunting down every literal. The same problem exists for god-head sub types and player sex codes. Item type checks should be readable and refer to one shared definition, with no change in which view or button set each item gets.

Right now the props tips view chooses its layout by switching on `_ItemInfo.ItemVO.type`. Values 1, 3 and 4 go to `InitItemView`. Values 2 and 5 go to `InitWeaponView`, and the only explanation is a comment saying 战魂 data matches type 2. Further down, the tips body uses the same numbers again: case 1 turns on the use-item panel with its level colour, and 3 and 4 share the plain description panel. The button setup in the switch on `PropsController.PropsButton` also guards on `type != 2`, or on `type != 2 && type != 5` in the Package case. None of these literals explain themselves, and they are repeated across many files.

The real fix is to put the meaning in one place. I plan to use the item type enum in `Galletor.Hunter.Controller.Package`, with the members `Consume`, `Equipment`, `Material`, `Gem` and `GodHead`, and compare against `(int)ItemType.X`. `ItemVO.type` stays an int, so casting at each comparison is the smallest change. Changing the VO field to the enum type would affect deserialization and every consumer, and that is more than this cleanup needs. Constant ints would also work, but an enum groups the values and lets `switch` keep working, because a cast enum member is a constant expression in a case label. This file needs a `using Galletor.Hunter.Controller.Package;` so the enum resolves.

Behaviour has to stay exactly the same. The enum members must map to 1 through 5 in this order, and I need to check that against the enum definition before trusting the cast. The default branch still catches unknown types. The 3/4 fall-through stays together. The GodHead case still goes to the weapon view. The `MLogger.Log("Type!=2")` messages keep their wording. They now read a little oddly next to named comparisons, but changing log text is not part of this work.

The same replacement applies elsewhere. The smelt controller's equipment filter, the activity reward cell, the shop item and exchange handlers, and the package item view's button switch and equip check all change in the same way. The god-head equip assignment switches on `sub_type` and should use the god-head sub type enum (weapon, cloth, belt). The avatar icon switches in the adventure, society and attribute chat views compare `sex` against 1/2/3 and should use `SocietyConfig.Sex` from `Galletor.Hunter.Config`. Each file needs the matching using directive. Some files probably already have it or sit in a namespace where the enum resolves, so I'll check each one as I go.

This is a pure refactor, so tests should confirm nothing moved. For each type value 1 through 5, the tips view should call the same init method as before. Equipment buy and attribute buttons should return early for anything except Equipment. The package button should accept both Equipment and GodHead. An unknown type such as 0 should still reach the default branch. A small assertion on the enum values, for example that `(int)ItemType.GodHead` is 5, would catch any later reordering of the enum.